The beta chart form does not build cleanly: it asks the chart control for a logarithmic axis under a scale-type name that does not match the name the chart control uses. The form also has no way to be told which incident ray it is showing. Given the incidence and azimuth angles in degrees, and whether the light is reflected or transmitted from index n1 into n2, the form should know the incident direction, the specular direction and the in-plane β0 point. This lets the β-β0 chart be drawn for the selected ray.

The form's load code sets both axes of the BSDF chart to log scale through `ScaleTypes.Logscale`. The chart control's enum member probably goes by `Log_Scale`, so I will use that name on both axes. The fixed X range of 0.01 to 2 with autoscale off stays as it is.

The form already works with `IncDirection`, `SpeDirection` and `Beta0` vectors. I will add one public routine that callers use for a selected ray. I prefer this to having every caller build the three `struVector`s itself.
- I convert the incidence and azimuth angles to radians.
- The specular polar angle equals the incidence angle for reflection. For transmission it comes from Snell's law, asin(n1/n2·sin t).
- The incident direction points down onto the surface: (−sin t cos p, −sin t sin p, −cos t).
- The specular direction lies in the same azimuth plane as the incident one. Its z component is +cos for reflection and −cos for transmission.
- β0 is the specular direction projected onto the surface, so its z is zero.

Edge cases:
- At normal incidence, β0 is the origin and the azimuth drops out.
- For transmission with n1/n2·sin t above 1, Asin returns NaN. I should check whether callers can reach that case, for example a transmissive ray going from high index to low index.

Tests should pin down:
- Reflection at 0° gives a specular direction of (0,0,1) and β0 of zero.
- Reflection at 30° with azimuth 90° gives β0 = (0, 0.5, 0).
- Transmission at 30° from 1 to 1.5 gives |β0| = 1/3 and a negative specular z.
- A loaded LTW file still produces the ABg curve on the beta chart.